The item class raises its OnItemUpdated notification in two places with the same copied null-check-and-invoke block: once when the active state changes and once when the item gets unlocked. I want one shared notification path so both changes notify listeners consistently and future changes can reuse it.

Today the method that takes an `active` flag stores it, writes `id + ACTIVE_SUFFIX` to the user prefs, then checks `OnItemUpdated` for null and invokes it with `this`. The unlock path, after `TryUnlock`, clears `locked`, writes `id + UNLOCKED_SUFFIX`, calls `PlayerDataManager.instance.SaveData()`, and then runs the same check and invoke. Behaviour is fine. The problem is the duplication: any change to how listeners are notified has to be made twice and could drift.

I'll move the check and invoke into one private helper and call it at the end of both methods. Ordering stays the same: the notification still comes after the pref write, and in the unlock case after the save, so listeners see the persisted state. I won't make the active setter save, because that would change behaviour. A null-conditional invoke would also work, but keeping the existing explicit null check keeps this a pure restructuring. A test should confirm that both setting active and unlocking fire `OnItemUpdated` exactly once with the item, and that nothing throws when no listener is attached.